When the Magic Hat event ends, the city map keeps showing its badge, and the avatar bullet still wears the hat. Both should leave the map as soon as the event ends. The map should also let callers read the outback challenge's active window, which follows its city's promo window, and let map flows close any open tutorial scene.

The map owns the badge manager and the bullets controller, but it gives the Magic Hat end flow no single step that clears what the event put on screen. I'll add one method on the map that removes the first MagicHat.Badge through BadgeManager and calls ShowMagicHatIcon(false) on the FBAvatarBulletsDecoration. Both calls use null-conditionals, so a map with no badge manager or no avatar decoration does nothing. The end flow probably can't be sure which map it runs on, so putting the cleanup on the map is simpler than having each flow fetch both pieces itself. I'll expose the outback challenge range as a static that forwards to City.OutbackChallenge.PromoUnlock(), so the range isn't worked out in more than one place. Closing the tutorial gets its own small helper around TutorialScene.Instance?.Close().

The field buildingRushBadge is declared as a bare Badge. Badge is now a base type in Match (OfferWallBadge and the team tournament code use it), so the bare name probably no longer resolves to the building rush badge. I'll write it as Match.BuildingRush.Badge. A test should end a Magic Hat with its badge on the map and check that no MagicHat.Badge remains and the avatar icon is hidden. It should also check that running the cleanup when neither is present does not throw.